The logic that tears down the current page's controls lives in three places: when switching pages, and twice in the live-slot refresh (once on success, once on the error path when redrawing the packages page). Each copy snapshots the children, clears the container and disposes them, so that window handles of a replaced page are released. Keeping three copies in step is fragile, because a future edit to one could leave handles leaking on another path. I want one shared teardown used everywhere, with behaviour exactly as it is now.

Right now ShowPage, and both the success and catch branches of the slot refresh, each inline the same sequence. It copies content.Controls into an array, calls content.Controls.Clear(), then disposes every old control. The copy comes first because Clear empties content.Controls, so without it there would be nothing left to dispose. The dispose matters because Clear only detaches controls and does not free their handles. Nothing is broken today. The risk is that the three copies drift apart, for example if someone "simplifies" one back to a bare Clear and a replaced packages page starts leaking handles.

I'll pull the sequence into a small private method, ClearContent, and give it a comment saying why the cleared controls are disposed. A helper is better than trying to route the refresh through ShowPage. ShowPage also rebuilds the account label and does other work for the page, and the refresh deliberately redraws only the packages list with RenderPackages, and only if tab is still "Pakete" after the awaits. So the call sites keep their own SuspendLayout and ResumeLayout handling. ShowPage and the success branch suspend layout around the clear and redraw, and the catch branch does not. I'll leave that difference alone instead of folding layout suspension into the helper, so behaviour stays identical.

No other code has to change. A test, or a manual check, should confirm a few things. Switching pages still empties content and disposes the old controls. A refresh while on "Pakete" redraws the list without leaving stale cards behind. A failed refresh clears slots and still redraws the list. A refresh that finishes after the user has left the packages page does not touch content at all.